In the four-dimensional fractal's iteration loop, the two cross-term locals are misnamed. The one holding _scale·w·z is called xyz, and the one holding _scale·x·y is called w2x2. Anyone checking the formula is misled. The names should say what each term computes, and the iteration's results must not change.

The loop squares each coordinate into x2, y2, z2 and w2. It then forms two scaled cross products. The first, named xyz, holds _scale * w * z and feeds xn and yn. The second, named w2x2, holds _scale * x * y and feeds zn and wn. Neither name matches its expression. xyz suggests a triple product, and w2x2 sits beside the real squares x2 and w2 as if it were one of them. That makes the update rule easy to misread or "fix" wrongly. I am renaming them wz and xy, after their factors, and keeping _scale folded into both as it is now.

This is purely a rename. Every expression keeps the same operands and order, so results, including r2 and the escape test, are bit-identical. Nothing outside the loop uses these locals. A test should pin down the escape counts for a few sample points, so any accidental change in the formula would show up.